Pressing Ctrl+C a second time while the gateway agent is shutting down can crash it. Once the first Ctrl+C is handled, the wait handle has already been disposed, so the second press hits a disposed object. Repeated Ctrl+C should be harmless and shutdown should complete cleanly.

Right now the ManualResetEvent named cancelled sits in a using block. The CancelKeyPress handler sets e.Cancel and calls cancelled.Set(). Once WaitOne returns, the using block ends and the event is disposed. Only after that do StopTcpListenerThread and Dispose run on the listener, which may take a while. The handler is never removed, so a second Ctrl+C during that window calls Set on a disposed handle and throws ObjectDisposedException on the handler thread.

I'm taking the event out of the using block and leaving it undisposed, with a comment saying why. It lives for the whole process and the OS frees the handle on exit, so nothing is lost. Another option is to unsubscribe the handler before disposing, but the handler is a lambda with no stored reference, and a press could still race with the unsubscribe. A test should press Ctrl+C twice, with the second press during shutdown, and check that the process exits with 0 and no exception.